When a download's HTTP request times out, the SDK manager's download path does not report a failure. It should treat a timeout like any other failure: log that the download of that URL failed and say it timed out, without calling the completion callback.

Download waits for `GetByteArrayAsync` to complete and then branches only on `IsFaulted`. A timed-out `HttpClient` request probably ends with the task canceled rather than faulted. In that case the code falls into the success branch and reads the result of a canceled task, which throws instead of logging. So a timeout never gets the "failed" log line, and `done` is never called. I'll test `IsCompletedSuccessfully` instead, so both faulted and canceled tasks take the failure branch. In the message, a canceled task gets "timed out" because it has no `Exception` to unwrap, and a faulted task keeps its inner exception message.

The game-channel downloader has the same gap, so it gets the matching check and reports "timed out" through its progress callback. A test should point both downloads at a listener that accepts but never answers. It should then pin down that the game download ends in failure with "timed out", that the image callback never fires, and that the log contains "image.png failed: timed out".